Two morale bugs need fixing. When a cost is larger than the current morale and a fleet has morale crates, the crates are never opened: morale just drops to zero and the shortfall is lost. Separately, the flag that should say whether a morale state change went up or down is always false. The fix should open only as many crates as the shortfall needs, and the direction flag should be correct.

In the deduction path for when amount exceeds currentMorale and currentFleetResource exists, temp is computed as currentMorale - amount. That is always negative in this branch, so the `temp > 0` block never runs. No crate is consumed and morale is simply set to 0. The crateRequired and crateSaved arithmetic inside that block does not make sense either: it multiplies amount by the crate count. I am reversing temp so it holds the shortfall. The crate count becomes the shortfall divided by MoraleCrateAddAmount, capped at FleetMoraleCrateAmount, and I add one more crate only when a remainder is left and a crate is still available. The comment I am adding says ConsumeFleetMoraleCrate puts its morale in through AddMorale. I still need to check that. If it holds, the right finish is to subtract the shortfall from the refilled morale and clamp at zero, instead of tracking a separate crateSaved.

Edge cases: an exact multiple must not open an extra crate, and too few crates must leave morale at 0. MoraleCrateAddAmount of zero would divide by zero, so that needs a look. If the values are floats rather than ints, the remainder check behaves differently. In the state check, isPositiveMessageCache is computed after prevState is overwritten, so it compares equal values and is always false. Computing it before the assignment fixes that. Tests should pin down crate counts for exact and non-exact shortfalls, the final morale, and the direction flag for rising and falling transitions.